When a card has a next-page button and the student finishes its last page, the progress bar should sit at full width while the card waits for that button. It does not hold there: the longer the card waits, the more the bar seems to run past full. The success splash must still wait for the button tap and then lead back to the cards menu. No test covers a card with a next button on its last page. The Seleccion notebook has no such button, so the test needs an edited copy of it.

In ViewerController, when checkCompletedCard() reports the card done on the last page, the code raises currentPageIndex by one and calls updateProgressBar(). Doing this once takes the index to the page count, so the bar fills. When buttonNextPage exists, though, game over is not set until the button is pressed. This block probably runs again on each frame while the card waits. Each pass raises the index again, so the bar's width goes past full, further with every frame the student takes before tapping. Cards without a next button probably hit the block only once, which would explain why the problem stays hidden.

The fix is to make the step idempotent: set currentPageIndex to listPages.Count instead of incrementing it. That gives the same result the first time and the same value on every later frame, so updateProgressBar() keeps drawing a full bar. I could instead add a guard or flag so the block runs only once. But that adds state and changes when the button check happens, and assigning the target value fixes the cause directly. I'll also update the comment so it says why the assignment is used.

Other things to keep in mind. If listPages.Count is what the bar treats as full, then assignment and increment agree on the first frame, so cards without a button should look the same. I'm not changing when the splash appears or what the button does. Whatever else reads currentPageIndex after completion now sees a stable value, which is probably an improvement, but it still needs a look.

For the test, I need the Seleccion notebook with a Forward button on its card. The Translation pictures test already copies a notebook to a temp directory and rewrites one text in C00001F02.plist. I'll pull that into a shared helper taking the notebook name and the from/to strings, and make the Translation test use it. Its temp prefix becomes a generic "notebook-". For Seleccion I'll insert a ButtonElements array holding a button image sol.png with a Forward action. I'll anchor the insert just before the ContainerElements key, right after the <string>2</string> that precedes it.

The test opens that card, closes the info box, and taps "sol" and then "estrella" to finish it. It then waits about two seconds, which should be several frames with the button up. It asserts that sprProgressBar.dimensions.x is 211, the full width it expects, to one decimal place. It also asserts that no ExitoSplashPrefab(Clone) exists yet. Then it taps ButtonPrefab(Clone) and checks for the splash and the return to the cards menu. The width check after the wait is what catches the bar overshooting, and the splash count checks that the button still gates the ending.